In EngagementMgr, the row index returned by searching the task's "tsNPC" data for the current NPC sits in a variable named `count`, which suggests a tally. That misleads readers and makes the lookup of "tfToPlayerItem" harder to follow. The name should say what the value holds, and behaviour should stay the same.

Right now EngagementMgr pulls the "tsNPC" UtData from the task record. It calls FindRecord<string> on the "tfObjectNsName" field with mNPC_Obj.GetName() and stores the result in `count`. If the result is not -1, it reads "tfToPlayerItem" at that position into mItemToPlayerID. The value is a record index with -1 meaning "not found", not a count of anything. A reader could reasonably wonder whether a non-negative "count" means several matches. I'm renaming it to `recIdx`, which matches what FindRecord returns and how GetValue consumes it.

This is a pure rename inside one block. The -1 check, the field names and the assignment all stay as they are, so the not-found path still leaves mItemToPlayerID untouched. The same naming cleanup is going on elsewhere, for example in LhLessonMenu. Nothing outside this method refers to the local, so there's no other fallout. There's no new behaviour to test, but a found-and-missing NPC check would confirm nothing shifted.